The reader service methods are hard to read. Simple LINQ calls are wrapped in casts to IEnumerable<EMCRecord>, explicit generic arguments and casts to Func<,>. Nullable values are built with new DateTime?(...) and new EMCDataStatus?(). A tuple is copied into a local for no reason, and one using directive is no longer needed. Reviewers have to read past this noise to see what each method does. The code should be written in plain idiomatic C# so the logic is easy to follow. Behaviour must stay exactly the same: the same calls, the same arguments, the same responses and the same error handling.

Most methods in this reader service follow the same pattern. It awaits a call on `_reader`, maps each `EMCRecord` to an `EMCElement` through `Converter.Convert`, and wraps the result in a response. The mapping is written as `((IEnumerable<EMCRecord>)await ...).Select<EMCRecord, EMCElement>((Func<EMCRecord, EMCElement>)(i => Converter.Convert(i))).ToArray<EMCElement>()`. The casts and type arguments add nothing the compiler cannot infer. They make a one-line projection look complicated, and they hide the arguments that matter, such as the `true` passed to `GetRecordsByHeaderId` or `request.TryGetAll` passed to `GetRecordsByFilterExtended`.

I plan to drop the casts and let type inference do the work: `(await ...).Select(i => Converter.Convert(i)).ToArray()`. The same goes for `request.Headers.ToDictionary(k => k, v => new List<EMCElement>())` and the `request.Patients` version. I am keeping the lambdas rather than switching to a method group. `Converter` has several `Convert` overloads, including one over `IEnumerable<EMCElement>` used by the writer service. A lambda whose parameter type comes from the source sequence resolves cleanly, while a method group could become ambiguous. Overload resolution should now pick `Convert(EMCRecord)` from the element type alone. I still need to confirm that this overload returns `EMCElement`, so that the `List<EMCElement>` constructors and the container's array type stay the same.

For the nullables, `req.Timestamp = DateTime.UtcNow` converts implicitly, just as `new DateTime?(DateTime.UtcNow)` did. The method still fills `req.Timestamp` only when it has no value, and then reads `.Value`. In `CheckPatientsEntities` I want to pass `null` instead of `new EMCDataStatus?()`. That is the same empty status, provided the parameter is `EMCDataStatus?` and no other overload could also take a null third argument. That looks likely, but the compiler will confirm it. Once `EMCDataStatus` is no longer named in this file, `using EMC.CoreLib.Data.Enums` is unused, so I will remove it. If anything else in the file still depends on that namespace, the build will fail and show it. The explicit `(IEnumerable<EMCId>)` cast on `intersectIds` also goes, since a list already converts. In the `foreach` over `checkedIds`, the extra `valueTuple` copy goes too, and `TryAdd` reads `tuple.Item1.Value` and `tuple.Item2` directly. This keeps the first-wins behaviour when two ids give the same string.

The sibling files have the same noise, so I will clean them in the same pass to keep things consistent. In the writer service, `AddRecordsTree` and `CancelRecords` each assign a `resultBase` local and return it at the end. They can return directly from the `try` and `catch` blocks. The casts around `Converter.Convert(...)` go, `new EMCDataStatus?(EMCDataStatus.REPLACED)` becomes the plain enum value, and `(string) null` becomes `null`. In the `EMCElement` model, the `(object)` casts in both `SetDataForJson` overloads go as well.

One edge case needs care. If any `_reader` method returns a type that implements more than one `IEnumerable<T>`, removing the cast could change or break inference. A successful build covers that. None of the `try`/`catch` blocks, status codes or messages change. The Russian error text for a missing patient map also stays as it is.

Because the intent is zero behaviour change, the tests should pin down the current outputs. `GetRecordsByHeaderId` should return the converted records in reader order. When the timestamp is missing, the patient-mask call should set `req.Timestamp` and pass it to the reader. `CheckPatientsEntities` should receive a null status and collapse duplicate id strings to the first result. Records should be grouped by header and by patient as before, and an exception from the reader should still produce a 500 with the exception message.